The cashier card has three problems. When the Administrator record is opened, its security grid does not reliably show every right as allowed. Clicking a privilege's check box the way a user does, by making the cell current and then clicking the box, does not dependably turn the right on or off, so ticks can be lost or fail to undo on save. The password box should show the user's own password in plain text, and the stored value should stay encrypted. An edit that leaves the password alone should save without retyping, and a password that breaks the store's policy should still be refused.

The current tests drive the privilege grid by writing straight into a cell with Privilege(card, 4).Value = (short)1. That skips the path a real user takes, so it proves nothing about what happens when someone clicks the box. The grid in the card exposes a DataGridView through ultraGridSecurity's View, with an "Allowed" column. A user's click makes that cell current and then raises a content click. I suspect the card only notices the new value on commit or cell change. If so, a single click on the box either never reaches the privilege mask or reaches it one step late. The edit path is the place to check that, along with whatever turns the grid rows into the Privileges bit field.

I want the toggle to react to the content click itself. It should commit the cell at once, so the mask matches what the box shows. Because the test has to go through the same route, I'll add a small Tick helper. It sets CurrentCell to the Allowed cell of the given row and invokes the protected OnCellContentClick through reflection. The option the existing helper hints at, setting Value directly, would keep passing even if clicking stays broken, so it doesn't count as proof. Tick(card, 4) on a new user should set bit 4, and ticking again on edit should clear it. The saved Privileges for user 7 should then be exactly 1L << 17, since bit 17 is still set by writing the value directly. User 8, saved with a new login ID from 7's card, then inherits only bit 17. So the old expectation of bits 4 and 17 becomes 1L << 17.

The Administrator is a special case. Whatever it stores, the grid should show every row's Allowed cell as checked, so the test reads the FormattedValue of every row and expects true. If the card builds that grid from the stored mask, the administrator probably needs to be treated as having all rights, rather than relying on each bit being present. I need to confirm how the card tells the administrator apart, probably by number "1", since the test opens it with FindByKey("1").

For the password, the stored value is encrypted with Cryptographer.Encrypt. I believe the card currently loads that encrypted string straight into txtPassword. Two things then go wrong. The user sees ciphertext, and on save the policy check runs against the ciphertext or it gets encrypted a second time. The card should decrypt for display and encrypt on save. An edit that changes only txtTelephone should then leave Password equal to Encrypt("summer24"), and not prompt or refuse.

Edge cases need care. The policy is still checked on save, so typing "short" under PasswordLength 8 must be refused with a message containing "at least 8 characters", and the card stays open. Closing it then asks whether to save, and answering No must leave the stored password unchanged. The password-history test already in place expects Encrypt("Xyzabc2"), so whatever I change in the save path must keep history entries and comparisons working on encrypted values. I also have to avoid counting an unchanged password as a "new" one that fills the history.

The tests should pin down the following. The Administrator grid shows every right checked. A click-driven tick sets a bit and a second tick clears it, with the exact masks for users 7 and 8. The plain password appears in txtPassword, and the row after an unrelated edit holds the new telephone and the same encrypted password. A refused short password leaves storage untouched and shows the length message.